In the power-up collection code, the ring particle emitter is kept in a one-letter variable named `o`. This makes the spawn-and-register lines hard to read at a glance. The variable should get a descriptive name in every power-up that spawns a collection ring, and the behaviour should not change.

When a power-up is caught, the code plays the Collect_Powerup sound, panned from the x position. It then creates an ExpandingRingEmitter, spawns it at the power-up's x and z with the shuttle's height, and passes it to ParticleSystemManager.Instance.AddOneTimeParticleSystem. Here it spawns with 1.4f, 3f, 300 and the "star3" texture, and the method then returns false. The emitter sits in a local called `o`, and nothing about that name says what it holds. I rename it to `emitter` in the declaration, the spawn call and the registration.

This is only a local rename, so spawn arguments, texture and return values stay the same. The sibling power-up classes use the same pattern: one with "ringParticle", one with .7f, 3f, 150. They get the same rename so all of them read alike. There is no new behaviour to test. A build, plus a check that each ring still appears with its own texture and size, should be enough.